The flow-rate unit converter's conversion tables have names that do not match the units they convert from. The table for litres per minute is named as if it were litres per second, and the three cubic-metre tables are labelled with "L" as if they were litre units. Anyone checking or fixing a factor is likely to edit the wrong row. Each source unit's table should be named after that unit so that the code reads correctly. Conversion results must stay exactly the same.

The method picks a row of factors based on the first picker's selected index. It then indexes that row with pickerBirim2.SelectedIndex to get dönüşümsabiti. The factors show each row's real source unit. The row reached at index 1 maps to 1/60 litre per second and 60 litres per hour, so it is litres per minute. The row at index 2 is litres per hour. Rows 3, 4 and 5 give 1000, 16.6666667 and 0.277777778 litres per second, so they are cubic metres per second, per minute and per hour. Their current names are from_LSdk, from_LSs, from_LH, from_LHdk and from_LHs. Those names suggest litres-per-second and litres-per-hour variants. That misleads a reader and makes the switch look wrong when it is not.

I am renaming the five arrays to from_LDK, from_LSA, from_M3S, from_M3DK and from_M3SA. This follows a pattern of unit abbreviation plus dk for dakika and sa for saat, with M3 for cubic metres. The values, the order of entries and the case-to-array mapping stay exactly as they are. I considered reordering cases or collapsing the tables into a two-dimensional array. Either would widen the change and could shift indices, when the only problem is naming. The row at case 0 is from_LS, which already fits the scheme, so it stays. I am leaving the comment about rounded thirds alone because it still describes the factors accurately.

The arrays are local, so the switch is the only other place that uses these names. A quick search for the old names elsewhere is still worth doing. A test should pin a few known pairs to confirm the rename is behaviour-neutral. Litres per minute to litres per hour should give 60. Cubic metres per second to litres per minute should give 60000. Cubic metres per hour to cubic metres per minute should give 0.0166666667.